Tests that fake an earlier run's save write it, then zero by hand only the fields they touched. Any other shared state stays in memory, so a test can pass without really loading from the save file. Setting up "an earlier run left this save" should leave the game as fresh as a real restart does.

Right now the HUD test sets Game.faseX_besttime[1] and Game.pontos, calls _GameSaveLoad_Handler.Instance.mySaveToXML(), and then sets just those two fields back to 0. That only imitates a restart. Each test has to remember every field it changed. Anything else the save step touched stays in the singleton, so a passing assertion may be reading leftover memory and not the file. The new menu tests also need this setup, and they set other fields such as savedProgress_Fase. Copying the hand-reset into each of them would be fragile.

I'll put one helper in Play. It lets the caller adjust Game, saves, and then replaces MySingleton.Instance with a new instance built through Activator with non-public access. I probably need that access because the constructor isn't public. This is more honest than resetting fields one by one, because everything goes back to its defaults at once. I still need to check that Play's Game reads MySingleton.Instance each time and doesn't cache the old object. Once this test goes through the helper, it no longer calls the save handler directly, so the GlobalNameSpace import can probably go. The test should pin down that the HUD shows the saved best time and score, which now can only come from the save file.